The parameter of the subject save-path lookup is misspelled as `subjecId`, while the column it filters on and the rest of the code use `subjectId`. This makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

`ReadSubject_savePath` takes an int and formats it into a query against `tbSubjectInfo` filtered by `subjectId`. It returns the stored `savePath`, or the text "NULL" when no row matches or the query fails. The parameter is named `subjecId`, so a search for `subjectId` misses it, and it looks like a different value from the column it filters. This fits a wider spelling cleanup I'm doing across the project, such as `jCommnet`, `donwPath` and `hanNumber`. I'm only renaming the parameter and its single use in the format call. The query text, the "NULL" return contract and the control flow stay exactly as they are.

In C#, renaming a parameter does not affect positional callers. Any caller that passes it by name (`subjecId:`) would stop compiling, so I still need to search the project for that. A test only needs to confirm that behavior is unchanged: a known subject id still returns its save path, and an unknown id still returns "NULL".